The "you need internet" relogin notice looks wrong on screens whose aspect ratio differs from the 1920x1080 design. The dark backdrop and the notice window are drawn wider than the visible area, and the panel, its message and its Accept button sit off to one side instead of in the middle of the screen. The notice should cover exactly the visible screen with its content centred on any resolution. Opening it should also stop creating a fresh backdrop texture on every GUI pass, which leaks memory while the notice stays open.

The relogin notice is drawn after the rest of the menu in OnGUI, under the scaled GUI.matrix. The window uses rctWindow1, which is fixed at 0,0,1920,1080. Inside it, GUIAlerRelogintAdvise fills the backdrop through GUI_FondoColor with a box of originalWidth by originalHeight. It then places the 800x800 panel, the label and the Accept button relative to originalWidth / 2, which puts the panel at x = 560. The scale code already has a factorCorreccionCentro. When the screen's aspect differs from the design, the visible width in design units is probably 1920 - 2 * factorCorreccionCentro rather than 1920. So a full-width window spills past the right edge, and anything centred on 960 lands off centre by that factor.

The cleanest fix is to describe the notice in the same corrected space the rest of the screen uses. I'll draw the window with width rctWindow1.width - 2 * factorCorreccionCentro. I'll size the backdrop box to originalWidth - 2 * factorCorreccionCentro. The panel, label and button will be offset by subtracting factorCorreccionCentro from their x, so the panel sits at 960 - factor - 400. I'll leave rctWindow1 itself at the full design size and only narrow it where it is used. I'll update its summary so the next reader knows the drawn width is the visible design width and not the literal 1920. The y positions don't depend on the correction and stay the same.

This only works if factorCorreccionCentro is correct in every branch of the scale calculation. The else branch, where the screen is simply scaled by width and height ratios, sets scale.x, scale.y and scale.z but never touches the factor. If the other branch ever set it, the value would linger after a resolution change and push the whole notice sideways. So I'll reset it to 0 in that branch. With the factor at 0, every new expression reduces to the old one, so the usual aspect keeps exactly the current layout.

GUI_FondoColor has a separate problem. It builds a new Texture2D(1, 1) on every call, and OnGUI runs several times per frame. Nothing destroys those textures, so they pile up for as long as the notice is showing. I'll keep the texture in a field and create it only when it is null. SetPixel and Apply still run on every call, so a caller that passes a different colour still gets that colour. I considered making the texture once in Start. But creating it lazily keeps the helper self-contained and works no matter when it is first called. Destroying it when the object goes away is worth a look but isn't needed to stop the per-frame growth.

Some things stay as they are. The helper still writes the texture into the current skin's box background and swaps GUI.color alpha temporarily. The font sizes set through GetStyle still change the shared skin. Only sizing, centring and texture reuse change here.

For checks, with factorCorreccionCentro at 0 the window should be 1920 wide and the panel should sit at 560,140 as before. With a nonzero factor, the window width and backdrop width should both be 1920 - 2 * factor. The panel x should be 560 - factor, with the label and button shifted by the same amount. Switching from a corrected aspect to a standard one should bring the factor back to 0. Calling GUI_FondoColor repeatedly should reuse one texture instance, and it should still take the colour passed on each call.